When I load a saved legend from the legend list, only the type's display label is restored. The type itself stays whatever was selected before. Later steps that depend on the type, such as assigning data rows to legend classes, then behave wrongly. Loading a legend should restore its actual type.

When a legend is loaded from the list, the handler copies the "legtype" cell of the selected row into LegendEditorDlg.legType.lable. It also sets m_precision. It never touches legType.cod. That grid cell holds the localized label ("Quantili", "Valori distinti" and so on), not the enum name. So the code that other parts of the editor switch on, UpdateProg for one, keeps a stale value from the previous session or legend.

The grid gives me only the label, so I rebuild the code from it. I go through the LegType values and pick the one whose LegendEditorUtils.GetTypeLable(ref rm, …) equals the label. This keeps the mapping in one place, not in a second hard-coded table. The label depends on the resource manager and language, so the lookup has to use the same rm. Two types may share a label, so I use Last, which takes the later enum member. Last throws if no label matches, and that case still needs a look. A test should load a known legend, for example a Quantile one, with both the default and the it-IT language, and check that legType.cod comes out right.